The serial-number dialog's borderless window can be moved by dragging its title bar, but no test covers this, so a regression in the drag handling would go unnoticed. Add a test that drags the title bar and checks that the form ends up offset by exactly the distance the mouse moved. The test helpers also need a way to raise mouse events on a control, not just key presses. That helper should be shared so the serial-dialog tests and the controls tests raise events the same way.

Today the shared `Ui` module has `PressKey`, which only raises `OnKeyDown` with a `KeyEventArgs` through reflection on `GetType(Control)`. The controls tests carry their own private `Invoke` helper, which looks the method up on `c.GetType()` and takes any `EventArgs`. The serial-dialog tests need mouse down, move and up on the `titleName` control, and `PressKey` cannot do that. Writing a third helper would mean copying `Invoke` again.

So I am promoting that general helper into the shared module as `Raise(c, method, e)` and dropping both `PressKey` and the private `Invoke`. The paste test switches from `PressKey` to raising `OnKeyDown` with the same key combination. The controls tests only rename their calls. Looking the method up on the runtime type rather than on `Control` keeps methods declared on subclasses, such as `OnColumnClick` and `OnDrawNode`, reachable, which is what the controls tests already relied on.

For the drag test, I show the form and place it at (50, 40). The cursor goes to (60, 45), which is control point (10, 5). The cursor then moves by (30, 30) before the move and up events fire, so the form should land at (80, 70). I set `Cursor.Position` as well as the event coordinates because the dialog's drag code may read either the screen cursor or the event location. I still need to check which one, but this test pins the result either way. Setting the real cursor makes the test depend on an interactive desktop, which is probably acceptable here since `Clipboard` is already used.